The layout code in this details screen, and in several other screens built the same way, names its panel Ids through an unqualified `Constants.View`. Inside the `ClientInvoiceSummary.Details` namespace that name probably no longer points reliably at the shared WinForms view constants, so the build can fail or bind to the wrong thing. Every panel Id in the screen layout should refer unambiguously to the shared WinForms constants. Other code finds the header, filter, content and screen panels by these Ids, so they must keep exactly their current values.

In `CreateScreen`, the layout is a set of sections. Section 0 holds a header column with Id `HEADER_PANEL`. Section 1 holds three columns: the expanded filter column `EXPANDED_FILTER_PANEL`, which contains the `FILTER_PANEL` row; the collapsed filter column `COLLAPSED_FILTER_PANEL`, which starts at width 0; and `CONTENT_PANEL`. The returned `LayoutPanel` is tagged `SCREEN_PANEL`. Every one of these Ids is read through a bare `Constants.View`, and the compiler resolves that name from the enclosing namespace and the imports. If any other `Constants` becomes visible from `ClientInvoiceSummary.Details`, for example a project-level module or a namespace with that name, the reference is probably ambiguous or resolves to the wrong type. That is the fault I am fixing. The same pattern appears in other screens, such as `SalesOrderLine_SalesAnalysis.Details`, `ClientStock.List` and a standalone `View` class, so those need the same treatment.

I will write `CloudStreet.WinForms.Constants.View` in full at each use. An `Imports` alias would also work, but it adds a new name that every reader has to look up. Adding `Imports CloudStreet.WinForms` does not remove the ambiguity if another `Constants` is already in scope. Writing the full name at each use is explicit, local to the line, and reads the same in every screen. One risk remains: if some nested namespace is itself called `CloudStreet`, even the full name could mis-resolve and would need a `Global.` prefix. I should check whether such a namespace exists.

The fix only works if it covers every reference. In this function that means all six Ids: header, expanded filter, filter row, collapsed filter, content and screen. Elsewhere in the file, `Initialise` or the collapse and expand handlers probably look panels up by these same constants, and those still need a look. The values themselves must not change, because lookups compare against them. Column order also stays the same: expanded at position 0, collapsed at 1, content at 2. The `SelectTab("Main")` pairing is untouched.

Verification starts with a clean build of the project, with no ambiguous-name errors. A test should then open the screen and confirm that each panel can be found by its Id. It should also check that collapsing and expanding the filter still moves width between the two filter columns, and that the "Main" tab gets selected.